The two POI collection tools each carry their own copy of the worker-thread code, including the rules for which failures end a run, saving the rows gathered so far, and ignoring the Mono cancel case. Both tools should share one definition so their behaviour cannot drift apart.

Right now this form builds a Thread whose body calls CollectPOI. It catches XmlException, and WebException unless its inner exception is a ThreadAbortException. On such a failure it saves the workbook to docPath and shows "请求失败：" with the message. The other collection tool has the same block word for word, comment included. The Mono rule about 取消 is subtle: under Mono the abort arrives wrapped in a WebException, and that must not count as a failure. Keeping that rule in two copies invites one copy to be fixed and the other forgotten.

I'll move the thread creation, the filter and the message into a small static helper in the same namespace. It takes the collect action and a save action and returns the started thread, because the forms keep it in their thread field. I pass save as a callback, not the workbook, so the helper doesn't depend on each form's workbook or docPath. Both forms switch over at the same time. Each form's outer catch stays as it is. A test should check three things: an XmlException or a plain WebException calls save and shows the message; a WebException wrapping a ThreadAbortException does neither; any other exception is not caught by this filter.